When no signing key exists, a new JWT signing key is generated and saved to disk. The file is written first and only restricted afterwards, so for a moment it holds the private key under default permissions. The key bytes should never sit in a file that others can read, and generation should fail outright if the file cannot be restricted to its owner.

Right now the generation branch calls EnsureKeyDirectory, writes the whole key with File.WriteAllBytesAsync, and only then calls SetRestrictivePermissions. Between those two calls the file carries whatever mode the process defaults give it, and the comment already says so. Simply moving the permission call earlier doesn't work, because there is no file to restrict until something creates it. So I want to create the file myself through a FileStream with FileStreamOptions. On non-Windows I set UnixCreateMode to owner read and write so it is born restricted. While the stream is still open and empty, I call SetRestrictivePermissions, which probably covers Windows ACLs too, and only then write the bytes.

FileMode.Create on a file that already exists truncates it but keeps its old mode, since UnixCreateMode only applies to new files. That is why, on Unix, I read File.GetUnixFileMode back and throw UnauthorizedAccessException if any bit other than user read or write remains. The throw happens before anything is written, though it can leave an empty or truncated file behind. Tests should check that the mode is exactly owner read and write, both for a new file and for an existing file with wider permissions, and that the key is written when the restriction succeeds.